Enemies built by the scene setup never treat the player as something that blocks their path, because their player layer mask is left empty. They should stop short of the player's cell and not move into it. The reason the mask was left empty is a broken player check.

Today the scene builder gives the enemy's EnemyMovementUtility only a wallLayer and leaves playerLayer as Nothing. The comment there explains why: IsEnemyAt probes half a cell up and to the right of the cell centre, while IsWallAt probes the centre itself. With a circle of radius cellSize / 2 placed at that offset, a player mask would make the player block three of its sides, not only its own cell. So the player check is turned off, and movement never sees the player at all.

The real fault is the offset in IsEnemyAt. I'll make it probe GridToWorldPosition(gridPosition) directly, the same way IsWallAt does, and then set playerLayer to 1 << PlayerLayer in the scene builder, which makes the comment obsolete. Keeping the mask empty and working around it somewhere else would leave the skewed probe in place. The old test's direction seems to depend on that asymmetry, so I'll move it to approach from the left, spawning at x = -3. It should check that the enemy stops at x = -1, stays at y = 0, hits only once (the 300–310 timer drop), and then backs off to between -6 and -3.